In the date picker, each day's booking status is decided by comparing the raw integer status against hard-coded 0, 1, 2 and 3. If the status enum's values ever change or get reordered, the calendar silently shows the wrong status. The comparisons should be tied to the enum itself.

Right now, while walking the days of the month, DatePickerCreator matches each item whose parsed Datum equals monthStart.AddDays(i). It then checks item.Status against the literals 0, 1, 2 and 3 and assigns DALSALINConstant.BeweStatus.InBearbeitung, Freigegeben, Abgeholt or Eingelesen. The pairing between number and enum member only lives in the literals of these branches. It is correct only if the enum's underlying values happen to be exactly 0–3 in that order. That is probably true today, but I'd still confirm it in DALSALINConstant.

I'm keeping the branch structure and comparing against each member cast to int. That way the branch still reads as "status equals InBearbeitung", and changing the enum's values carries over automatically. A direct cast of item.Status to BeweStatus would be shorter. However, it would map unknown numbers to undefined enum values, whereas the current chain leaves beweStatus untouched for them. Keeping the chain preserves that behaviour for unexpected statuses.

A test should feed in each of the four statuses and check the resulting colour or state for the day. It should also check that an out-of-range value leaves the default in place.